GameConfigHelper carries its own check for whether a width-by-height rectangle of tiles is unblocked. It duplicates logic that TileMap already has internally. Placement-search helpers should use one shared definition of "area is free" so the two cannot drift apart.

The search in GameConfigHelper walks candidate corners, with x running while x + width stays within map.size.x. For each corner it calls a private IsFree. IsFree loops dy over height and dx over width and returns false as soon as map.IsPositionBlocked reports a tile blocked. TileMap already has an IsAreaFree(TilePosition corner, int width, int height) that iterates the same rectangle from the corner, but it is private, which is probably why the helper copied it. Rather than keep two versions, I'll make TileMap.IsAreaFree public, add a doc comment saying every tile of the area must be free, call it with new TilePosition(x, y), and delete IsFree.

One thing needs a look first: that TileMap's per-tile test inside IsAreaFree matches IsPositionBlocked, including how tiles outside the map are handled. Otherwise placement results could change. A test should pin down that the first free position found for a given map and size is the same as before, with blocked tiles both inside and at the edges of candidate areas.